UI click handlers across the client play the standard button sound by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. The meaning is invisible at each call site, and changing the sound means hunting down every literal. Callers should name the sound instead, with behaviour unchanged.

In this guild boss level view, OnBtnRankClicked and OnBtnSelfClicked each start with SoundPlay.Instance.PlayEffectByID(51). The same magic number appears in dozens of handlers: close buttons, tab clicks, list cell clicks and purchase buttons. Nothing ties those 51s together except their value. A reader cannot tell that they all mean "normal UI button". A search for 51 also hits unrelated numbers. I will reference a named entry, SoundKey.UI_NORMAL_BUTTON, at every site.

I am keeping PlayEffectByID and its signature rather than adding a wrapper such as PlayButtonSound. A named key keeps the call form identical and leaves room for other sound keys later. I still need to check that SoundKey exists, or create it, with UI_NORMAL_BUTTON equal to 51 and typed so that PlayEffectByID accepts it, probably an int constant. I also need to confirm the file's usings resolve it. There is no logic change: the unlock check and panel opening stay as they are. A test should assert that the key's value is still 51 and that each handler plays exactly that ID.